The bare name `Polyline` is ambiguous across the tools code, including the floor-heating circuit cutting tool, the roof handler, the polyline-bridging helpers and the cable line tool. This happens because more than one imported namespace exposes a type with that name, so these files may fail to compile or may bind to the wrong type. Every use should clearly mean the project's own geometry polyline, and cutting behaviour should stay the same.

In the floor-heating cut tool, the field `cutPolylines` is declared as a `List(Of Polyline)`. `GetCutCircuitFigures` takes a `Polyline`, the loop that builds the new circuits iterates `Polyline` items, and the reset routine creates a new `List(Of Polyline)`. The same unqualified name appears in the roof handler, the bridge-graph helpers and `CableLineTool`. Once another imported namespace also offers a `Polyline`, probably the drawing library behind `vdFigure` and `ToVdPolyline`, the compiler can no longer tell which one is meant.

I'm qualifying each use as `Geometry.Polyline`, in the same style the code already uses for `Geometry.Graph`. I prefer this to adding an import alias or reordering imports, because an explicit qualifier stays correct even if imports change later. It also keeps the type we mean right at each use. Nothing changes at runtime: the same type with the same `CutBy`, `LineSegments` and `Vertexes` members is used. Lambdas and `From cp In cutPolylines` infer their types, so they need no edit. After the change, I still need to look through the rest of the project for any unqualified `Polyline` left behind. The check is that the solution builds cleanly and that the existing cutting and roof tests give the same pieces as before.